The report sheet code that builds panel contents no longer compiles against the current libraries. The OLAP action now exposes its kind under a different property name, and the sheet's localisation property has also been renamed. The bare name DataSource is no longer clear about which type it means, so the exact-type checks against it no longer hold. Every panel kind (browser, segmentation, rank trend, pivot, parser builder, data source) should build again and behave as before: same controls, same language passed on, and the same strict source rules.

This part of CVReportSheet is a long Select Case over the type of objPanelType.Tag. For each tag kind it creates a viewer control and copies ColorSchema, Language and other settings onto it. It then places the control in MySmartPanel. Three kinds of reference in it are now out of step with the code it depends on. The URL check reads objAction.ActionType. Every viewer gets Me.Language. The SAData, RSData, PivotData and ParserBuilder branches test Source.GetType() Is GetType(DataSource), the DataSource branch itself tests Tag.GetType() Is GetType(DataSource), and all of them declare locals As DataSource.

The other partial files of this class are getting the same edits. Their URL checks move from ActionType to Type, and their assignments to Language now read from Languages. That tells me the Action member is now Type and the sheet's property is now Languages. Only the sheet-side name changes. The target property on each control is still Language, so only the right-hand side of those assignments changes. For DataSource, the unqualified name probably now resolves to more than one type, or to the wrong one, through the file's imports. I will write Cydalio.Solutions.DataSource in full everywhere it appears here.

I could avoid touching the call sites. I could put a Language property back on the sheet that forwards to Languages, add an ActionType alias on Action, or add an Imports alias for DataSource at the top of the file. I don't want any of these. A forwarding property leaves two names for one setting, and the other partial files already use Languages directly. An import alias hides which DataSource the exact-type tests compare against. Those tests are strict on purpose, so the intended type should be visible at each check. Writing the full name in the GetType comparisons, the declarations and the CType cast keeps each branch self-evident.

The behaviour has to stay exactly as it is. The checks still use GetType() Is, so a subclass of Cydalio.Solutions.DataSource is still skipped, as the comments say. A missing Source or a missing Cube still adds nothing. Only ActionTypeEnum.Url yields a WebBrowserSource, and that viewer still gets its action through Tag. In the DataSource branch the provider is still compared upper-cased, and only MSOLAP builds a view. Nothing in these branches changes order: the same properties are set, BringToFront and Parent come in the same sequence, and OnDocumentEvent(CVDocumentEvents.Initialized) fires where it did before.

I also need to sweep the rest of the file. Every remaining use of Me.Language, of .ActionType, and of a bare DataSource as a type has to go, including branches further down such as the SmartTable pivot. Anything I miss will show up as a build error. Other partial files of CVReportSheet get the same treatment in parallel. The other classes in this set have their own unrelated additions: the viewers gain Clone and SetOwnerPanel, and CVMultiReport fields move to Protected. Nothing here depends on those additions.

For tests, the first requirement is that the project builds. Beyond that, a test should build a sheet with one tag of each kind and confirm the expected control type ends up in MySmartPanel. It should also confirm that the control's Language equals the sheet's Languages. A URL action should produce a browser viewer, and an action of any other type should add nothing. A PivotData or SAData whose Source is a subclass of Cydalio.Solutions.DataSource should add nothing. A plain Cydalio.Solutions.DataSource with a cube should produce a viewer.